Once a day's cash is closed with GunSonuYap, its cash figures must stay fixed. Today, deleting a cash customer-account movement or a cash income/expense entry dated on that day probably goes through and quietly changes the closed day's cash. Such deletions should be refused.

The test for the closed day already shows that a new cash GelirGider dated within the closed period is rejected with IslemHatasi, while a card expense still gets through. The delete paths are the gap. As far as I can tell, cari.HareketSil and gg.Sil do not run the closed-day guard that Kaydet runs. That lets a cash tahsilat or a cash expense from a closed day disappear afterwards, and the day's cash moves with it. The fix is probably to apply the same closed-day check on delete, keyed on the record's own date and payment type, so that deletion and creation share one rule and no second rule is needed.

In the test I create a cash Tahsilat for a separate customer one hour back, close the day, and then assert that deleting it throws IslemHatasi. I assert the same for the 40-unit cash expense. Card records should stay deletable, and that still needs a look.